When a PostgreSQL script has several statements that each use a key word as a plain name (a column "name", a schema "public"), the parser fixes only one such error per reparse. With the retry limit, later statements are left flagged as errors. Every statement should be settled together.

Right now Parse loops: it parses from the start rule, and if there are errors and attempt is below MaxNameRetries, it looks only at errors[0].Token. If that token is a key word the schema lets stand as an identifier (not null, not EOF, not already Identifier), it retypes it to Identifier and parses again. Otherwise it stops. So each round fixes one key word across the whole input. A long script with key-word names in many statements burns through MaxNameRetries, and the later statements keep spurious errors.

I will walk every error in the list and retype each qualifying token in one round. I also stop if none was retyped. The per-statement reasoning holds: each statement reports its first error, so one round can settle one per statement rather than one per script. The same filter applies to each token, so EOF, null and tokens that are already Identifier are still skipped. A test should take several statements, each with a key-word column name, and check that it parses cleanly within the retry limit. It should also check that a real error, one that no retyping fixes, still ends the loop.